The test Host class mixes two jobs. It manages the fake game environment, and it also builds the sample level fixture: a LevelGenerator whose LevelParent holds a floor with one material and a wall with two. Tests that only need that level still have to reach through Host for it. The level fixture belongs with the other scene-building test helpers in Props. A private field in Host is also named in PascalCase, which is out of step with the rest of the class.

Right now Host exposes a static Level() that creates a "Level Generator" object with a LevelGenerator component. It sets LevelParent to a new "Level" object and uses Props.Put<Renderer> to add "Floor" with "Concrete" and "Wall" with "Brick" and "Trim". Host's own level-setup method loads the plugin and the "Level" scene, then returns Host.Level(). At least one test calls Host.Level() directly while holding a Host instance, then checks that "Concrete,Brick,Trim" survives GenerateDone and plugin load. Level() does not depend on any Host state, and its renderers are built with Props.Put. So it fits in Props better than in the lifecycle class that redirects Console and owns the temp game root.

I'll move the method body unchanged into Props as a public static Level(). Host then returns Props.Level(), and the test that called Host.Level() switches to Props.Level(). Every other caller, in files I haven't changed yet, needs the same switch, so I'll search the test project for Host.Level. Host.Materials stays on Host for now, since the existing assertion still calls it there. While I'm in Host, I'll rename the private readonly field Root to root. It is used for Paths.GameRootPath, in Write's Path.Combine, and in the Directory.Delete during disposal, and all three need updating.

There is no behaviour change here. The existing material-order assertion ("Concrete,Brick,Trim") already pins the fixture's shape, so it should pass as it is after the move. The suite compiling without any remaining Host.Level reference confirms the relocation is complete.